The symbol service treats any cached symbol as the complete symbol list. If only a few symbols are in the repository, for example from individual lookups, requests for all symbols return that partial set and never reach the API. All-symbols requests should return the full list.

Right now the all-symbols method in SymbolService reads the cached symbols from _repository and returns them whenever hasData is true. The API is called only when the repository is completely empty. Symbols can probably reach the repository through other paths as well, such as single-symbol fetches, so a repository that holds a handful of entries counts as "full" and the caller gets a truncated list. I want to track whether a complete fetch has actually succeeded. A volatile bool, _allSymbolsLoaded, gets set right after _repository.AddRange(response) on a non-null API response. The cache check then becomes hasData && _allSymbolsLoaded.

I'm using a flag instead of comparing counts or clearing the repository, because there is no reliable expected total to compare against. I make it volatile because the service may be called from multiple threads. Two concurrent first calls may both hit the API, which is harmless. The flag is never reset, so it needs a look if the repository can ever be cleared. A test should seed one symbol, call the method, and assert that the API is called. After that, a second call should be served from the cache.